The flyout control is supposed to be exactly one splitter bar wider than the pane's content along the slide axis, and to fill the tab area exactly when the pane is too large. Today that extra bar is only added by some of the code paths that refresh the flyout size from the pane, so the result depends on which path ran last. Any refresh that skips it leaves the control one bar too small, and the pane content gets squeezed. The flyout size should be correct whenever it is read from the pane, whether it is being shown or resized.

UpdateFlyoutSizeFromPane reads the pane's flyout size and clamps it so it is no wider (vertical) or taller (horizontal) than the tab area minus SplitterBarWidthResolved. It then stores the result in flyoutSize. The splitter bar is added afterwards by the callers. ShowFlyoutPane adds it after sizing the control to Size.Empty and calling SyncControlBounds. The resize path adds it just before ShowFlyoutImmediately. So the step is split up: the method produces a content size, and each caller has to remember to turn it into a control size. Any call that forgets, or any new caller, probably ends up with a control one bar short. PrepareAnimationInfo subtracts the bar again and DisplayRectangle leaves it out, so that caller's pane would shrink by a bar.

I'll add the bar inside UpdateFlyoutSizeFromPane, right after the clamp, and drop the two copies in the callers. The other option is to keep the additions in the callers and audit every call site. That keeps the same gap open for the next caller, and the clamp comment already treats clamp and addition as one rule: with a 600 tab area and a 4 pixel bar, 800 becomes 596 and then exactly 600. Keeping both in one place keeps that rule whole. It also removes the now-unused isVertical and splitterWidth locals in ShowFlyoutPane.

One ordering detail changes. In ShowFlyoutPane, flyoutSize now holds the wider value before Size = Size.Empty and SyncControlBounds run. I still need to check whether SyncControlBounds reads flyoutSize. I also need to check any other callers of UpdateFlyoutSizeFromPane, in case one of them adds the bar itself and would now add it twice. Tests should cover both orientations, clamped and unclamped. A clamped flyout should equal the tab area size exactly, and an unclamped one should equal the pane size plus one bar. Showing and resizing should give identical sizes, with the bar counted only once.